The graph-edge XML code (reading and writing) has its element and attribute names typed out as string literals in several places: "GraphEdge", "indexNodeTarget", "Correspondences" and "Correspondence". Its index checks also compare against a throwaway local variable that only holds zero. This is hard to read. If one copy of a name is edited, the reader and the writer can silently drift apart. Please tidy this class so each XML name is defined in one place and the checks say plainly what they mean. The XML format and the error messages must not change.

Today GraphEdge spells its XML vocabulary inline. FromXml checks that the node name equals the literal "GraphEdge". It reads the literal "indexNodeTarget" attribute and selects "Correspondences/Correspondence" through a format string. It then repeats those same literals as arguments to the SharpStitchException messages. ToXml writes "GraphEdge", "indexNodeTarget" and "Correspondences" again as separate literals. The reader and the writer agree only because each literal happens to be typed the same way. That is the fragility I want to remove. The constructor and FromXml also declare `int num1 = 0` just to compare `indexNodeSource >= num1`. That obscures a plain non-negative check, and the message text "indexNodeSource >= 0" already says what the comparison should read as.

My plan is to route every use of these names through the class's own name fields: XmlNodeName for the element, XmlNodeAttributeIndexNodeTarget for the attribute, and XmlNodeNameCorrespondences for the wrapper element. For the child element name I'll use Correspondence.XmlNodeName, so the knowledge lives with Correspondence, whose ToXml writes those children. GraphNode already works this way with GraphNode.XmlNodeName, and I'm giving GraphNode and GraphNodePair the same treatment, so GraphEdge will match that pattern. Before relying on these fields I need to confirm that each one is declared with exactly the current literal value, including Correspondence.XmlNodeName, and that Correspondence's writer emits that same name. If a value differed, the format would change without anyone noticing.

I'm choosing not to add a helper for the repeated "node must have … attribute" messages, even though the code hints at one. The format strings differ slightly between call sites, and the goal here is a mechanical, behaviour-preserving tidy-up rather than a restructure. I'll also replace the `num1` comparisons with a literal `0`. In ToXml I'll inline the `text1` temporary into the WriteAttributeString call; the value is still `_indexNodeTarget.ToString()`.

There are a few places I'm deliberately leaving alone. The "Transform" element selection and its message argument stay literal, because Transform.FromXml owns that name and I'd rather not reach into it in this pass. The fourth argument to CheckEqual in FromXml stays as the quoted "\"GraphEdge\"" text, since it is a description used in the failure message, not a lookup key. The "\"{0}\" is not a valid indexNodeTarget" message keeps its wording as well. Its content doesn't change, so users see the same errors.

On edge cases: nothing about validation logic moves. A missing attribute, an unparsable integer, no correspondences and a missing Transform all still throw the same SharpStitchException with the same text, provided the constants hold the same strings. Negative indices still fail the `>= 0` check, and equal source and target still fail CheckNotEqual. ToXml still calls `_indexNodeTarget.ToString()` with no culture argument, which I'm leaving as it is.

For tests, I'd pin down a round trip: write an edge with ToXml, then read it back with FromXml and get the same target index, correspondences and transform. I'd also compare the written XML against a fixed expected string, so any drift in a constant's value shows up. Error-path tests should assert the exact messages for a missing indexNodeTarget attribute, an empty Correspondences element and a missing Transform. Constructor tests should cover a negative source or target index, and they should confirm that an index of zero is still accepted.